The flying-kick recovery code names its spawned dust effect `obj`, which says nothing about what it holds. The same is true of the other dust-spawning sites and similar placeholder names nearby. The variable should get a descriptive name so the code reads clearly when someone maintains it. Behaviour must stay exactly the same.

When the attack state first enters Recovery, the code switches the VFX layer to "SpecialflyingkickvfxRecovery". It then spawns a pooled FX from EnvironmentalVFXPath just above the actor's position and plays "Sprintdustfx". It flips the FX by the sign of the horizontal speed instead of by the facing. The only problem is readability: the local is called `obj`. The same spawn-play-flip pattern appears in other actor code for the super flying kick puffs and the jump landing, and those sites use `obj` too. I'll rename all of them to `dustFx` so the pattern reads the same everywhere.

This is a pure rename. The spawn call, the position offset, the `as FX` cast and the flip condition all stay untouched. The unchecked cast also stays as it is. The travel-direction comment is still accurate. No test should see a difference. At most I'd confirm it still compiles and check that no other local named `dustFx` is already in scope there.